Leaving a game over for the main menu and then starting a new round does not reliably start from a zero score, and nothing checks it. Both the replay and the home buttons should clear the score, so each new round begins fresh.

The current HomeAndReplayClearTheScore test is weak. After replay it crashes straight away and expects "object Score text 0". That passes whether or not goals are still counted after replay. It also never starts a round after OnHomeButtonClicked. It only checks that MainMenu shows "object Gold text 2", so a stale score carried through the home path goes unnoticed. The reset in the home flow probably needs to match what replay does. I still need to look at the game-over and round-start code in the other files to see where the score survives.

To make the test meaningful, I score one goal after replay and expect Score 1 rather than 3. That proves replay resets the score and counting still works. After going home I still expect Gold 2 on MainMenu. I then add Play.StartRound and a crash and expect Score 0 in a fourth show, which pins down the reset on the home path.